Several enum members that this helper relies on have misleading or duplicated names. A "Library" queue is really a queue of tracks, a photo "Hub" is really an album, and photo items are checked as both PHOTO and Photo in different places. These names are being made clearer and consistent across the app, and this helper has to follow so the project builds. Queue URIs and photo tile titles must behave exactly as before.

Today the queue builder checks `QueueType.Library` in two places. The first sets the "uri" parameter from the library section UUID and the item's container address. The second decides whether to use a mix's first related item or the selected key. The photo path tests `PhotoType.Hub`, with and without `isPlayAll`, to choose between `GetLibraryUriForPhoto` and `GetLibraryUri` on the item's "key". The tile builder clears the title when `listItem.Type == PlexItemType.PHOTO`. Other code tests `PlexItemType.Photo` for the same purpose, so the codebase carries two spellings of one idea. The enums are being renamed to `QueueType.Tracks`, `PhotoType.Album` and `PlexItemType.PhotoItem`, and this file must follow or it stops compiling.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave the `PHOTO`/`Photo` ambiguity in place. Every condition keeps its shape, so behaviour should not change. The comment about "a Hub with play all" now names something the code no longer uses, and probably needs a look. Other callers of these enums, including the album check that becomes `PlexItemType.AlbumDirectory` elsewhere, need the same update. Tests should pin down three things. A tracks queue's "uri" is the library URI of the container address. An album with play-all uses the photo URI form, and without play-all uses the plain key URI. Photo-item tiles end up with an empty title.